Scene overrides and the command runner's show command each have their own code that finds a field by component type name and field name across every scene object. Because the logic is duplicated, the two can drift apart. The lookup should live in one place, and both features should behave as they do today.

Today ApplyOverrides in Scenes walks Host.Objects(). For each object it goes through GetComponents<Component>(), skips any component whose type name does not match, and calls GetField with public, non-public and instance binding flags. It then prints "no field …" if the field is missing, or converts the value and sets it. CommandRunner.Show repeats the same walk and the same GetField call inline, with an extra check on whether the target contains a dot. I plan to pull the walk into a public iterator on Scenes that yields each matching component together with its FieldInfo, which may be null. I keep the null rather than filtering it out because ApplyOverrides needs it to report the missing field. Show already ignores nulls.

In Show, the dot check becomes an early return before the lookup. Before, a target without a dot printed nothing, and that stays the same. A test should pin down three things: an override sets a private field on a matching component, a missing field still logs its message, and show prints the value for "Type.field" and prints nothing for a target without a dot.